When the requested paths include both a directory and something beneath it, for example "/a" and "/a/b", the changes tree lookup only returns matches for the deepest path. The directory itself is silently dropped. Every requested path should produce its matching node, whether or not another requested path sits below it.

The lookup builds a trie of wanted path parts (PathTreeNode). Shared leading parts reuse the same node, so "/a" and "/a/b" share the node for a. The search walks the changes tree and the trie together. It treats a trie node as the end of a wanted path only when pathNode.IsLeaf is true. So when "/a" is also the prefix of "/a/b", its node has a child, is not a leaf, and is never added to the result. The leaf test conflates "has no children" with "a wanted path ends here".

I'll add an explicit IsPathEnd flag, set on the last node when a path is inserted. The search will add the child whenever the flag is set, and keep using IsLeaf only to decide whether to keep descending. That way "/a" is both reported and explored further.

The root needs the same treatment. If a wanted path resolves to the root node, the root trie node is marked as a path end, and chgTree has to be added before the queue starts. The early-return branch just above that is probably unrelated, but I still need to check it. I'll also update the class comment.

Tests should cover "/a" together with "/a/b" returning both nodes, a single leaf path behaving as before, and a root path being returned.